When the aim point is exactly on the pivot (the eye gun), ClampPosition divides by a zero-length distance. The result is NaN coordinates instead of a usable position. This happens at rest, before the player has dragged at all, so the slingshot aim can break whenever the cursor sits on the pivot. The same divide-by-zero exists in the framework's pivot-distance clamp. A point on the pivot has no direction, so it should simply stay where it is. The tests should cover this case in both the unit check and the level scenario.

ClampPosition takes the vector from the given position to pivit.EyeGun and scales it so its length falls between 10 and 60. It does this by dividing the clamped length by the actual length. For most inputs that works: a far point is pulled in and a near point is pushed out. When position equals EyeGun, though, the length is zero and the factor is 10/0, which is infinity. Multiplying the zero distance by infinity gives NaN, so the returned point is garbage. The framework's clamp around PivitPoint has the identical problem. Its own comment even admits that a point exactly on the pivot gives a zero length and a divide by zero.

I considered pushing the point out to the minimum radius of 10 in some chosen direction. A zero vector has no direction, though, so any direction I picked would be arbitrary and would make the aim jump at rest. Returning the position unchanged when the distance is exactly Vector2.Zero is the least surprising choice. It also matches what the comment should say: the point has no direction and stays there. I'm using an exact equality check rather than an epsilon. Tiny nonzero lengths still give a finite factor, and those positions are not the zero case that fails. I'll make the same guard in both clamps and update the framework comment to match.

For tests, the existing ClampPosition unit assertions get one more case: an input equal to the pivot, which I expect to come back unchanged at (70, 500). In the level scenario test I'm widening the clamped array from two entries to three. The new entry records ClampPosition(levelEye) minus levelEye, and after rounding it should be Vector2.Zero. That pins down that the rest position no longer produces NaN. The earlier expectations of (-60, 0) and (0, 10) should stay as they are.